In the warning list's severity sort, the bucket for attribute-level warnings has the generic name `list`, while its siblings are named `moderate`, `serious` and `other`. This makes the ordering logic harder to read. The file also has an unused `using` for the Exception namespace. Both should be cleaned up with no change in behaviour, as part of a wider tidy-up of names and typos.

The sort method walks the collection and splits warnings into buckets by level. AttributeError goes into `list`, ElementError into `moderate`, RuleError into a bucket further on, and anything else into `other`. It then clears itself and re-adds the buckets in order of severity, with the attribute bucket first. Calling that first bucket `list` hides its role and reads like a reference to the collection itself. Renaming it to `minor` fits the moderate/serious naming and makes the order clear. I only rename it at its declaration, at the Add inside the loop, and in the rejoin loop. The rest of the method stays as it is.

The `Autodesk.AnalyticalInformationModel.Exception` import looks unused here, but I need to confirm that nothing in the file relies on it before I drop it. This is a pure rename, so any existing test of the sort order should still pass: attribute errors first, then element errors, and so on. A build check is the main thing to verify.